When a node is added to a diagram nested inside another node, the enclosing box should grow to fit it. Today that resize step casts the templated parent to the wrong control type, so the nested add fails instead of enlarging the parent.

When toWichDiag differs from rootDiag, the add method looks up the parent box. It takes toWichDiag.Parent as a FrameworkElement, reads its TemplatedParent, and casts that to DiagramControl to read and then set Height. The code then adds node.Height, and the comment notes that a NaN (auto) height falls back to 30 first. The templated parent that hosts a nested diagram is probably a DiagramNode, not a DiagramControl, so the hard cast can fail at runtime. I want to cast to DiagramNode in both places, the height read and the height write. I'd rather not switch to a soft `as` cast with a null check. That would hide a mismatch and silently skip the resize.

Separately, CNode's shadowNode parameter is getting a default of false, which probably lets existing constructor calls compile unchanged. A test should nest a node inside a node whose height is unset and check that the parent ends up at 30 plus the child's height. It should then add a second child and check that the height adds up.